The plugin's identity (GUID, display name and version "0.0.7") is typed out as separate string literals in several places: the plugin attribute, the Harmony instance, and the config-sync setup. Every release bump risks one spot drifting out of step, which breaks client/server version matching. Each value should be defined in one place and used everywhere.

Right now the BepInPlugin attribute carries "org.bepinex.plugins.odinbeaver", "OdinBeaver" and "0.0.7", the Harmony constructor repeats the GUID, and the ConfigSync initializer repeats the name and version. The ConfigSync setup matters most: its CurrentVersion and MinimumRequiredVersion are meant to equal the plugin version so that client and server have to match exactly. If someone bumps only the attribute, the sync check quietly enforces a stale version. I'll point all of these at the plugin's GUID, name and version constants. Because the attribute argument needs a compile-time value, those must be const fields, not static readonly. I also need to confirm they are declared on OdinBeaver with exactly the current values, so behaviour stays the same.

I'm keeping MinimumRequiredVersion tied to the current version, not giving it its own constant. That keeps the strict equality policy the summary comment describes. That comment still spells out 0.0.7, though, so it needs a look at the next bump. A quick check should confirm that the loaded plugin's GUID and version and the ConfigSync versions come out as before.